The message-sending control is hard to read and easy to misread. A private field has the same name as its own control type, so a line that builds a new text bubble looks like it assigns to a type. Another field is called Path, which hides the framework's Path class. The method that starts the sending spinner has a garbled name, and several locals have names that mean nothing. Please tidy these names so the code reads plainly. Nothing the user sees should change: text, emoticons, images, bubble width and the spinner must all behave as they do now.

The control keeps the text bubble in a private field named ClientSendTextMsg, the same name as its type, Client.Controls.ClientSendTextMsg. In LoadMsgText, the statement that creates the bubble reads as the name assigned to a new instance of itself. C# resolves it to the field, so it compiles, but a reader has to stop and work out which is the field and which is the type. The image path sits in a field named Path. That name hides System.IO.Path inside this class, so any later path call here would need a full name or would bind to the string field. The spinner method ShowSendingmated looks like a typo of "sending animated". The locals partt and flwPartFoot say nothing about what they hold.

I want readable names, with no change in behaviour. The text-bubble field becomes clientSendTextMsg. That matches clientSendImageMsg and clientSendFileMsg next to it, and it clears the clash with the type. Path becomes imagePath, because it only ever holds the thumbnail path that ClientSendImageMsg_MouseLeftButtonDown passes to WindowOpenPicture. The comment in that handler names the field, so the comment changes too. The spinner method becomes ShowSendingAnimation, and the call in the constructor that runs when the status is CCMessageStatus.SENDING follows it. In LoadMsgText and CalculateTextContentMaxWidth the regex local becomes pattern, and flwPartFoot becomes document, since it is just richTextBox.Document.

I could rename the type instead of the field. But the type lives in Client.Controls and is probably used elsewhere, so that would spread the change. Renaming the private field keeps it inside this class and fits the lower-case style of the other two message fields. I leave the duplicated regex pattern in both methods alone for now. Sharing it would be a structural change, and this pass is only about names.

At the end of CalculateTextContentMaxWidth, the width goes into a temporary and is returned on the next line, with an explicit (double) cast on sizeF.Width. I'll return the expression directly and drop the cast. sizeF.Width is probably a float. A float widens to double on its own, so Math.Ceiling should still pick the double overload and give the same value. The 0.75 factor and its comment stay as they are: 200 measured still gives 150.

All the renamed members are private, so other files should not be affected. I still need to check the XAML for this control, though. A handler named ShowSendingmated, or any binding to these names, would be resolved by the markup compiler, not by the C# code. I'll search the project for the old names to make sure nothing refers to them by string. The Chinese comments and the emoticon logic stay exactly as they are.

There is no new behaviour to test, so the checks are about preserved behaviour. The project must still build. A plain text message must show a bubble with its text. A message with bracketed emoticon keys must still place each image in the last paragraph, and create a paragraph only when there is none. A second call to LoadMsgText must still remove the old bubble before adding the new one. The width from CalculateTextContentMaxWidth must match the earlier value for the same input, including inputs where emoticons are counted with a placeholder character. Clicking an image bubble must open the viewer on the thumbnail path. A message that starts in the SENDING state must still show the spinner.